The calendar list's data helpers cannot be used from outside the library today. That means an example program or a host application cannot build the calendar list's table or fill its rows from appointments, so it cannot show a calendar list next to the preview widget. These helpers should be usable from other assemblies so that a working example can be written against the public surface.

Right now DataStore is an internal static class. Its members are internal too: GetEmptyCalendarFieldsDT, which builds the "Calendar" table starting with a CheckItem bool column, AddColumnsToDataGridView, and AddImageToDataGridViewColumnHeader. Because of that, code outside the assembly can't get an empty table shaped the way CalendarListView expects. The test project already calls DataStore.GetEmptyCalendarFieldsDT, so it probably gets in through an InternalsVisibleTo grant. An external example form gets no such grant. It needs to build the table, fill rows from AppointmentItem objects, and hand the table to CalendarListView.

I'll make the class and all three methods public instead of adding a wrapper or a new factory. The members are already the natural API, and a wrapper would just duplicate them. CalendarPresenter and its GetCalendarRow need the same treatment, because rows are filled through them. The two grid helpers take a SysDataGridView by ref. Exposing them means that type has to be accessible as well, which still needs a check. Behaviour doesn't change at all; only the accessibility does.

Separately, the list should pass the clicked row's CalendarID to OnFetchingCalendar, so a click can drive the preview. A test should pin this down: a simulated cell click on a later row should leave the last fetched ID equal to that appointment's unique ID.